Two things in the shop and harbour screens are wrong. The fish tank entry is greyed out by comparing its next level's price with its own base price, so it can look available when the player's balance can't pay for the next level. Greying should follow whether the remaining balance covers that next level, or the tank is maxed. Also, after selling a rod, line or lure, only one neighbour of the entry now shown is refreshed. The other neighbour can be stale, or wrong at the ends of the list. Both should always be reachable, wrapping around.

For the tank entry (id 3), the grey-out check is `player.fishTankLevel >= 4` or `newItem.levelCost[player.fishTankLevel + 1] < newItem.bucks`. The second part compares two prices and never looks at the balance, so whether the entry greys has nothing to do with what the player can afford. The other entries already compare `coinTarget` against their price, coins for ids below 3 and bucks for ids above 3. I'll keep the maxed check and replace the price comparison with `coinTarget < levelCost[fishTankLevel + 1]`. The `>= 4` test short-circuits first, so the `+ 1` index is only read below the top level. The comment above the check needs rewording to match.

The sale path for rods, lines and lures uses one pattern three times. At index 0 it sets `uiObject[2]` to null. At the last index it wraps slot 1 to entry 0. It then fills slot 2 with the previous entry if `uiObject[2]` is non-null, or else slot 1 with the next entry if `uiObject[1]` is non-null. So at most one of those two fills happens. In the middle of the list, slot 1 keeps whatever it held before the sale. At index 0 the previous slot is simply emptied instead of wrapping. At the last index the branch depends on whether slot 2 happens to be non-null, and if it falls through to slot 1 it asks for `itemIndex + 1`, which is past the end.

I'd rather decide from the index than from whether the slots are null. Slot 2 is the previous entry, wrapping to `count - 1` at index 0. Slot 1 is the next entry, wrapping to 0 at the last index. The two checks become independent `if`s, so in the middle both neighbours are set. The same change goes into the rod, line and lure blocks. I keep the existing `SetRodObject` / `SetLineObject` / `SetLureObject` calls and the `GetRodID` / `GetLineID` / `GetLureID` lookups.

One edge case: with a single remaining item at index 0, slot 2 wraps to itself and slot 1 is not filled. The branch before this `else` probably handles tiny counts, but that still needs a look.

Tests should pin down both fixes. For the tank: start with 25 bucks and buy the tank so the balance is 15. The entry should then show the disabled image, and tapping it again should open no popup. For the sale path: give the player several rods, lines and lures and sell one of each. Then step to the neighbour of the entry now shown, going next for the rod and lure and previous for the line. Each time, check that the expected item image appears.